Creating a project from a package whose step contains a CFR table with a Columns element fails or leaves the table without its columns. A freshly created grid configuration should have empty, change-tracked column collections ready, so the XML columns load alongside other components like plots.

The configurator fills gridViewComponent.Config.Columns and Config.DCWizardColumns straight through the getters with FillCollection. A new DataGridViewConfig declares dcWizardColumns with no initializer, and _Columns is probably the same. So on a fresh config these collections are likely null and the fill fails. The usual place to hook OnColumnsChanged and OnDCWizardColumnsChanged is probably the property setters, which a fresh config never calls. I'll add a constructor that creates both ObservableCollections and subscribes the handlers. That mirrors what PlotBasedComponentConfig does for m_DataItems, and it keeps change notification working for items the configurator adds. A lazy getter would scatter the handler wiring, so I prefer the constructor.

The configurator's XPath prefix also moves from set: to ns:, so the nodes actually match the StepsDefinition namespace. I still need to check whether Clone or the setters replace these collections without moving the subscriptions. A test should build a step with a DsCfrTable holding two Column nodes and assert that both columns are loaded, next to the plot's data item and conditions.